When saving a category in the management page, the display sequence entered in the sequence text box is ignored and every category is always saved with sequence 1. The entered value should be saved so that administrators can control category ordering.

Right now the save path sets info.DisplaySequence to 1 unconditionally, and the comment above it admits that txtCategoryDisplaySequence is never read back. Whatever an administrator types is discarded, so category ordering can't be set from this form. I keep 1 as the default and only overwrite it when the text box exists and its trimmed text parses as an integer. I use int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture so parsing doesn't depend on server culture. Empty, non-numeric or overflowing input falls back to 1 instead of throwing during save.

I guard against a null control in case some page variant doesn't render it. This likely needs System.Globalization imported in the file, which still needs a look. Negative numbers are accepted as typed. Whether a range check is wanted is worth confirming. Tests should cover a valid number being stored, blank or garbage input yielding 1, and surrounding whitespace being tolerated.